Tidy some unclear naming in the duplicate finder's scan code. The local helper that counts a file towards the duplicate totals has a name that says little about what it does, and the tuple from the image fingerprint is unpacked into names like h, d and hh that are easy to mix up. Readers should be able to follow the code without guessing. Behaviour must not change.

Inside the main scan routine, the local function Took is called in two places: for files whose full hash is already known from the cache or from a file of up to two blocks, and after a file has just been hashed. Its comment explains that the first file with a given size and full hash only opens the count and each later one is a duplicate whose size could be freed. So its job is tallying, and I rename it Tally at its definition and at both call sites. Since it is a local function, nothing outside the routine can refer to it. In the fingerprint step, Similar.Fingerprint returns a five-part tuple that is deconstructed as h, d, rgb, w, hh. The single-letter h reads like height, yet it is the perceptual hash, while hh is the actual pixel height. I name them ph, dh, rgb, w, h so each matches PHash, DHash, Rgb, PixelW and PixelH in order. The positions stay the same, so the assignments are unchanged.

In the Db save code, the cast to object? before the null check on PHash adds nothing, so I drop it. A missing hash still goes to NULL. Because everything here is renaming or dropping a cast that adds nothing, existing tests for duplicate counts and fingerprint storage should pass unchanged. One worth keeping pins a stored PHash of zero apart from NULL.